In this business-object class in the GES module, each create, update and delete lifecycle override (OnBeforeCreate, OnAfterCreate, OnBeforeUpdate, OnAfterUpdate, OnBeforeDelete, OnAfterDelete) ends by storing the base call's result in a throwaway local and then returning that local. It adds noise with no benefit and is inconsistent with the tidier style wanted across the SDK classes. Please simplify these tail returns so each override hands back the base result directly. Behaviour, error handling and the out and ref parameters must stay exactly as they are.

Each of the six overrides follows the same shape. Inside a try block it does its own checks, throwing ErrorMessageException when theErrorMessage is set. OnAfterDelete also nulls ourDataTable_BUAR. Then it calls the matching base method, assigns the bool to myResult, and returns myResult. The local is never read again and nothing runs between the assignment and the return, so it exists only as an extra line. The same pattern appears in a sibling GES class and in similar temporaries in a CNT class, so this is a cleanup done across several files.

I'll replace each pair with a single return of the base call, keeping the argument lists exactly as they are: theSqlTransaction, theCausal for the before-delete hook, ref theNeedReload for the after-create and after-update hooks, and out theErrorMessage. Because the return stays inside the same try, any exception from the base method still reaches the existing catch (Exception ex) handler, and the out and ref values are written by the base call in the same order as before. I'm not touching the catch blocks, the validation before the calls, or the stray blank lines around them. A wider rework of the error handling would be a separate concern and would risk behaviour changes.

No other code depends on the removed locals, since they are method-scoped. There is no new behaviour to test. The useful check is that existing tests for create, update and delete on this class still pass: the bool result, the value of theErrorMessage, and theNeedReload must match what the base implementation produces, and an exception thrown in a base hook must still be caught by the same handler. A clean build with no new warnings is the main signal.